Deleting a sale invoice leaves parts of it behind. The sale header and its SALE expense entry are removed, but the invoice's line items and its points entry in the contact book stay in the database as orphans. That makes reports and customer points wrong. Deleting a sale should remove every record tied to that invoice and still return each line's quantity to stock.

In the delete path, once the progress bar is reset, the code calls DeleteDetails on SalesInformation and on Expenses (Account='SALE'), keyed on the invoice number from cboTransaction. It then walks dgvDetails to put stock back. Nothing touches SalesDetail or ContactBookDetail, so a deleted invoice's lines and points row survive. I will delete both by invoice number right after the existing two deletes: SalesDetail on InvoiceNo, and ContactBookDetail on RefNo, which I expect holds the invoice number for points entries. I will use one parameterised OleDbCommand on con for both, reusing it by changing CommandText, so the text goes in without the manual quote escaping the DeleteDetails calls rely on. I still need to confirm that con is open at this point. Stock is restored from the grid and not from SalesDetail, so removing the rows before the loop does no harm, because the grid still holds the deleted lines.

Inside the loop, lngProdID is declared once outside the loop and never cleared. If a row does not set it, the row probably reuses the previous row's product, so I reset it to an empty string at the start of each counted row. A test should delete a found sale, check the confirm and done messages, and check that SalesInformation, SalesDetail, ContactBookDetail and the SALE expenses all count zero. It should also check that SHIRT and TROUSER stock go back to 10 and 4.